The step-rounding helper in msUtility uses throwaway names like val2, tmp1, tmp2 and val3, so it takes effort to see what each value stands for. MousePosition also stores its result in a temporary that it returns straight away. I want both methods to read clearly, with names that say what each value means, and with no change in behaviour for callers.

The rounding routine rounds the step and the input to a given number of digits. It divides the rounded input by the step and truncates the quotient to a long, then multiplies back to get a value that lies on the step grid. It compares the remainder against half a step, adding one step when the remainder is non-negative and at least half a step. When the remainder is negative and its absolute value is at least half a step, it subtracts one step instead. The logic is fine, but names like val2, tmp1, tmp2 and val3 hide it. I'll rename them to roundedValue, stepCount, truncated and result, and keep every expression, the >= comparisons and the cast exactly as they are.

I considered also merging truncated and result into one variable or tidying the sign branches. I'm leaving that alone so the change is a pure rename and the results are clearly unchanged. In MousePosition I'll return the ScreenToWorldPoint call directly rather than through tmp. A test should check that the rounding helper gives the same outputs as before for a few cases: positive and negative inputs, values exactly half a step from a grid point, and values already on the grid. Nothing else in the file needs to change.